The scene builder creates the audio editor's player without any of its controls. It has no play button, no position slider and no current or maximum time labels. Previewing audio in the editor cannot work in the rebuilt scene, so those controls need to be created and wired to the player.

Right now the scene builder adds a `UI_AudioPlayer` named "Player` under the audio editor. Beside it there is only the "Set" button on the editor itself. The player's `playTimeText`, `playMaxTimeText`, `playButton` and `playSlider` fields are never assigned. Any code in `UI_AudioPlayer` that reads them would probably get null and fail once audio preview is used. I'll create them right after the player, parented to its transform. I'll reuse the same `Label`, `Btn` and `Add<T>` helpers the rest of this builder already uses, rather than looking them up by name later.

The two time labels start with empty text, because the player should fill them in once a clip is loaded. The button is named "Play" and gets the caption "播放". I still need to confirm that the player's field names and types match, especially that `playSlider` is a `Slider`. A test should open the audio editor, check that all four fields are non-null, and check that clicking Play doesn't throw.